When the master-maintenance screens run under Mono, they misbehave. Editing a cell makes the value-changed handler call itself over and over, because marking the row for update counts as yet another change. After "add row", the new row's code cell may not become editable. Every master screen needs to work the same under Mono as under .NET: the row gets flagged and the cell turns red once, and a newly added row's code can be typed.

Today dataGridViewMaster_CellValueChanged handles any cell whose row and column index are above -1. Its body sets the row's ColumnUpd cell to true. On .NET, setting a cell to the value it already holds raises no new event. Mono raises CellValueChanged even when the value is unchanged, so the ColumnUpd write comes straight back into the handler and it recurses without end. I could add a reentrancy flag, or compare the old and new values first. The simplest fix is to skip the event when e.ColumnIndex equals ColumnUpd.Index. The update flag is bookkeeping, so no edit to it should mark the row or colour the cell. The same guard has to go into every master form that uses this handler pattern, and each should get the same comment explaining the Mono behaviour.

The add-row code fetches the new row back with Rows.GetLastRow(DataGridViewElementStates.None). That filter is probably unreliable under Mono. Asking for Visible matches what we mean, the last row actually displayed. I also want to drop ReadOnly = true from the designer setup of ColumnKey. A column-level ReadOnly probably overrides the per-cell ReadOnly = false on Mono, which would leave the new code cell locked. Saved rows likely still need their code protected, which is worth checking in the load code. A test should edit a cell once and check that the row is flagged, the cell is red and the handler does not recurse, then add a row and confirm its code can be typed.